The UiPath connector's Create returns an empty File, so callers cannot see which queue item an export produced. It also always embeds every document file in the queue item. Return the item's key and the document name, and let users turn off file upload with a SaveFilesToQueue option.

Right now Create builds the queue item. It fills SpecificContent with DocumentDefinition, BatchRegistrationParameters, Fields and Files, where Files is assembleFiles(job) serialized. It then logs response.Key and, after the try/catch, returns a bare new File(). The key only ends up in the log. I'll return new File { Id = response.Key, Name = job.Name } from inside the try, right after the log call. Because it sits inside the try, a failure still surfaces as DmsConnectorException and never yields a half-filled result.

For the files, I'll read options.SaveFilesToQueue and set Files to null when it's false. This keeps the other content keys unchanged. The options converter has to default to true when the option is absent, and so does the model property, so existing setups keep uploading files. Tests should pin the returned Id against the created item's key and Name against "scan.png". They should also check that the converter reads false and defaults to true.